The XML-backed settings repository can load values, but nothing lets the configuration editor write its rows back into it, so edited settings cannot be saved to a configuration file. The firmware row is the awkward case. The editor holds a firmware object, but the repository should record only the single value it reads back for that repository type. Saving should produce XML that loads back to the same values. That includes the firmware, whether the repository is a configuration file or describes a device. The file must also build against the current logger and editor types.

Today XDocumentRepository builds or loads an XDocument and reads settings with LoadValueFromXML. AddSettingToXML can write a Setting element, but nothing public exposes it as a save path. Their comments note three things. Type and Assembly are taken from the runtime type of the value. The value must not be null. On load, the first Setting with a given name wins. The sibling SDK-backed repository is gaining a SaveField(propertyName, locked, value) entry, probably because the editor now calls it on every repository, so this class needs the same member.

For plain values, SaveField can forward straight to AddSettingToXML. The firmware value is different. Storing the Firmware object itself would write its type and assembly into the file. I want to store exactly what LoadValue reads back for this repository type instead. For RepositoryType.ConfigurationFile that is a "FirmwarePath" string. For any other type it is a "DeviceFirmwareVersion" string. Both can be null on the object, and AddSettingToXML rejects null, so I substitute an empty string. The locked flag is accepted but ignored, because LoadLocked reports every setting as locked and there is nowhere meaningful to put it.

Handling this inside the repository is simpler than making the editor flatten the firmware first. The SDK repository is taking the same approach: it unwraps firmware.Path at its own boundary. To name Firmware unqualified here, the import must be a using static on FirmwarePathCellEditor. It is a class, so the current namespace-style using of it is wrong. Separately, every logger.Enter call needs a null second argument before the logged values. The logger's Enter signature has probably changed, and the other callers are being updated the same way. The editor row for firmware now passes null as its repository, and I should confirm that this is handled where rows are saved.

One thing still needs a look. Whether AddSettingToXML appends or replaces matters, because the first Setting wins on load and a repeated save could leave a stale value ahead of the new one. Tests should cover four cases. A Firmware saved into a ConfigurationFile repository loads back its path, and into a device repository loads back its firmware version. A null path or version saves as an empty string without throwing. An ordinary value round-trips through SaveField and LoadValue unchanged.